The login-reward entry on the main city screen has no end-to-end test. Nothing checks that pressing it opens the activities view, that the daily login entries appear in the right order with the right labels, progress and button states, or that claiming a reached day sends the correct take-gift request. A break anywhere along that path would go unnoticed until a player hits it. I want a test that drives the path from synced activity data to the claim request. It should cover both a day that is reached and unclaimed and one that is already taken.

The test class already drives a full session through GameSession.InMainCity. It can push sync data over the fake socket, reply to requests, step until a condition holds, and press main-city buttons through PressMainButton. It can also count and decode requests with s.Count and s.Request. What is missing is a scenario for the login reward button. I will seed one activity-count record through SyncData with K_ACTIVITY_COUNT_TYPE and SOT_AddSingle: activity cfgId 101 with count 3, day 1011 taken and day 1012 reached but not taken. Then I wait until ActivityOpenItems reports exactly one open item.

Opening the view probably sends REQUEST_ACTIVITY_INFO. I answer it with an ActivityCommonRspMsg whose isSuccess is false, so the view falls back to the synced data and nothing extra gets merged in. After pressing BtnLoginReward I step until UIManager says ActivityMain is showing.

The view builds its rows from prefab instances, so I cannot hold direct references to the widgets. A small recursive helper that collects every descendant with a given name is the simplest way to reach Label_Details, btn_duihuan and finish_counts in row order. It returns all matches, and the order is what I want to check. A single Find would not work because it only looks at direct children.

The assertions pin down the ordering: the reached, unclaimed day ("Log in 3 days") comes before the taken day ("Log in 1 day"). The taken row's btn_duihuan must be inactive. The first row must show "3/3" with a "Claim" label. Then I click the first button through UICamera.Click and wait for the REQUEST_ACTIVITY_INFO count to grow by one. The decoded ActivityCommonReqMsg must have reqType TAKE_GIFT, activityId "101" and subItemId "1012". The claim must carry the sub-item id, not the day number, and this checks exactly that. No production code needs to change for this; it is only the new test and its helper.